The string property reader in DeviceManager makes two extra copies of the property key before calling SetupDiGetDevicePropertyW. The sibling GUID reader does not, so the two helpers read differently for no visible reason. I want the string reader simplified to match, with exactly the same results: same size limits, same null cases and the same NUL trimming.

Right now `Str` copies `key` into a local `k`, passes `ref k` to the sizing call, copies `key` into `k` again, and passes `ref k` to the real read. But `key` is a struct parameter passed by value, so it is already a private copy. Passing `ref key` straight through touches nothing the caller owns. `GuidValue` already does exactly that, so I'll make `Str` match it rather than add the same copy dance to `GuidValue`. The rest stays as it is: the size-only first call, rejecting `req` under 2 or over 65536, the buffer of `req` bytes, and the UTF-16 decode with trailing NULs trimmed.

The one thing the re-copy guarded against was the native call changing the key between the two calls. The API should only read the key (it is an input argument), so the second call should see the same value. I'll still check the P/Invoke declaration to be sure. No other code has to change. A test should read a known string property and get the same text as before, and read a missing property and still get null.